In the notification dialog, once a row is acknowledged it apparently stays acknowledged even when the server later changes that same event. A changed event should need a fresh acknowledgement, so the operator is not left thinking everything is handled.

My working assumption is that the ack state of a notification row is set when the user selects it and presses Ack, and is never cleared afterwards. When ListUpdateExisting reports bExistingEventModified for the same id, the row probably keeps its ack flag, so ListIsAllAcked still returns true. The likely fix is to reset the row's acknowledged state wherever that update path marks an existing event as modified. It should happen there rather than in the ack handling, because only a real modification should reopen the row. Whether an update that changes nothing should leave the ack alone still needs a look.

The test should use a dialog shown with a server. It adds a MOTION row and selects it. It acknowledges through DebugClickAckButton and checks that ListIsAllAcked is true. Then it updates the same id with a changed fourth argument, going from 0 to 1. It should assert that the update reports bExistingEventModified and that ListIsAllAcked becomes false.